The shop's sale system does nothing right now. Sales exist only when someone fills the list by hand, and the game never does, so players never see a gem bonus. We want a weekend bonus instead: on Saturdays and Sundays, gem purchases give extra gems, and the sale ends at the end of that day. On other days there is no sale. The check should use the game's clock, not the device's local time, so the timing stays correct. Tests must still be able to rely on plain prices.

Right now DailySale keeps a public static Sales list. GetLargestSale walks that list and returns the active entry of the asked type with the biggest value. SaleInfo.IsActive and TimeRemaining compare against DateTime.Now. The game never adds anything to the list, so the method always returns null, and the only code that touches the list is the test setup that clears it. I'll drop the list entirely rather than fill it on some schedule. A sale that is computed from the date can't go stale, doesn't need a timer to refresh it, and has no state for tests to reset. GetLargestSale will read UnbiasedTime.Instance.Now(). For IN_APP_BONUS on Saturday or Sunday it returns a new SaleInfo with a fixed value of 25 percent, ending at midnight after today (now.Date plus one day). Any other type, or any other day, gets null. IsActive and TimeRemaining should also switch to the unbiased clock, so that a sale's end is measured on the same clock that created it.

Removing Sales breaks the test setup's DailySale.Sales.Clear(), so that call has to go. Shop tests that check plain prices would now pass or fail depending on the real weekday. I'll give them a helper that sets UnbiasedTime's timeOffset to a Wednesday at noon, and call it from Boot.Home. The test named for sales gets renamed, since it no longer covers them. A good test sets the clock to a Saturday and a Sunday and checks for a 25 bonus that ends at the next midnight. It also checks that a weekday returns null, and that any type other than IN_APP_BONUS returns null even on a weekend.